The gap between pinned (anchored) panes and scrolling panes is written as a bare literal 6 in three separate spots in the pane layout code. If someone changes it in one spot and misses another, the total height and the per-row and per-column sizes stop agreeing and the panes no longer fit. The margin should be defined once and used in all three places.

In the layout routine, the height is reduced by 6 whenever m_anchorRows is positive, to account for the invisible anchor row. The last pinned row (r == AnchorRows - 1) is then shortened by 6. The last pinned column (c == AnchorColumns - 1) is narrowed by 6 as well. The row height and column width are each clamped at zero. These three 6s only work as a set. The comment says the shortened pinned row is what keeps pinned and scrolling rows within the height. So I want one named constant, AnchorPaneMargin, with the value 6, and all three spots should use it. I won't make it a configurable property, because nothing here asks for that.

Where the constant is declared needs a check. If it doesn't exist yet, I need to add it to the class. The column comment still says "6 px", so it should probably name the margin instead. Layout behaviour shouldn't change. A test could size the control with anchor rows and columns and check that the pane sizes come out exactly as before, with tiny sizes still clamping to zero.